The costume gacha result data still parses a `paidTacarat` value, and its nested GradeData and item classes override `id`. The costume/gacha data classes should carry only the fields and overrides they actually use. Dead fields and keyed ids clutter the data model and invite misuse.

Today the gacha result class declares `paidTacarat` alongside `freeTacarat` and reads it in PropertyProcess with a default of 0. Its nested GradeData overrides `id` to return `costumeId`, and the item class beside it overrides `id` to return `itemId`. The same pattern shows up across related data classes: series, gacha button, recipe and content-group types. Those also carry unused values such as `actorId` on recipes and `_contentGroupId`, and there is a separate DrawSendData type. I'm trimming the whole family together so the classes stay consistent. I'll remove the field and its Property call as a pair. Leaving the parse in place without the field would not compile, and keeping the field alone would just be dead state.

Dropping the `id` overrides means anything that looked these records up by id now gets the JWData default. I still need to check whether anything keys or indexes these objects by `id`, and whether anything reads `paidTacarat`. A test should parse a gacha result payload and confirm that `freeTacarat`, `givedMaterialList` and `itemData` still populate correctly. It should also confirm that parsing a payload that still contains a `paidTacarat` key does not throw.